Several magic numbers are duplicated as literals. The 0.999 draw depth for animated effect sprites (shockwave, explosion, glow) and the 100000 beam-length sentinel are examples. Each value should live in one shared place so that changing it cannot leave copies out of sync.

Right now the three effect constructors in this file set layerDepth to a literal 0.999f. One is the shockwave, which starts at scale 0 and grows toward maxScale. One is the randomly rotated explosion sprite. One is the glow sprite that uses maxScale. If someone retunes the layering in one place, the other two keep the old value, and the sprites end up sorting inconsistently. The projectile code has the same problem with 100000.0f. It appears in the field initializer, in the reset, at the start of CheckBeamCollision, and in the "BeamLength < sentinel" check that decides whether to draw the impact sprite. That last check only works if every one of those copies is the same number.

I'm pointing everything at a shared Constants class with AnimSpriteDepth and BeamLength, so each value is defined once. The values themselves should stay exactly what they are now, 0.999f and 100000.0f, so behaviour doesn't change. I still need to grep the rest of the project for any other uses of these literals. A test should check that the constants hold those values, and that a beam with no hit still skips the impact sprite.